The encounter controls name their outgoing events inconsistently. Some are named after the button that raises them (ApproveClick, RejectClick, CancelClick, ShowClaimsClick and the like), while elsewhere in the encounter screens names are tied to menu or grid details. Code that listens to these events has to know how the control happens to trigger them instead of what it is asking for. The events should be named for the action the view requests, with the same behaviour on each click, so the encounter view reads as one consistent interface.

Each button handler in this control checks whether its event has subscribers and then raises it. ConvertCodes_Click, Approve_Click, Cancel_Click and ShowClaims_Click raise their events directly. Unapprove_Click, Reject_Click and PerformCodeCheck_Click first call UpdateDataSet, so whoever handles the event sees the edited data. All the event names end in "Click", which ties the view's contract to a button. Whatever handles these events does not care whether a button, a menu or a shortcut asked for the approval. Related encounter controls are getting the same kind of cleanup: the grid's grdOnTabNewRow and mnuShowSearch-style events become requests such as moving to the next control or showing the procedure selector.

I am renaming the events to the bare action: ConvertCodes, Approve, Unapprove, Reject, Cancel, PerformCodeCheck and ShowClaims. Each handler keeps its body apart from the name. That means the null check stays, UpdateDataSet still runs before the event in the same three places, and each event gets the same sender and arguments as now. I considered adding wrapper events and keeping the old ones, but that would leave two names for one request. A straight rename lets the compiler point out every place that still uses an old name.

The event declarations have to change to match, and so do all subscribers. Those are probably in the presenter or the view that hosts this control, so I still need to search for every `+=` on the old names. A test should click each button and check that the matching event fires exactly once. For Unapprove, Reject and PerformCodeCheck it should also check that the data set is updated before the handler runs. Clicking with no subscribers must not throw.